In the code that inserts a new category value into arch_categorys_data, the local variable holding the next key is named voucher_no, though it holds a value_no. That name misleads anyone reading or maintaining the category-data code. It should match the column it represents.

In the else branch that adds a category value, the code selects nvl(max(value_no),0)+1 from arch_categorys_data. It stores the result in a string called voucher_no and then builds the insert statement from it. The name probably came over from voucher-related code. It says nothing about this table, and a reader could wrongly tie this key to a voucher sequence. I want to rename it to value_no so it matches the column it is computed from.

This is only a rename, confined to the declaration and its single use in the insert string. The query, the concatenated values, the call to access.ExecData and the success message all stay the same, so behaviour should not change. I'll check that no other voucher_no is in scope in this method, to avoid a name clash or mixing them up. No new test is needed beyond confirming that adding a category value still inserts the next value_no.